In the novice guide, after the step where the player swipes to the island, the guide's build step waits for the island upgrade panel to show before it shows its finger. Today nothing opens that panel for the guide, so the guide stalls, or it depends on the player pressing the build button first. The guide should open the panel itself at that point and close it when its build ends. Then the swipe alone carries the guide forward, and tests can follow it with a swipe left.

UIIslandUpgrade registers listeners in its setup. Right now it only handles "RequestRepair": it removes that listener and then adds it again, so it never ends up subscribed twice. Nothing makes the panel react when the guide asks for it to open or close. I'll give the guide a "BuildCloseActive" event and handle it the same way, removing then adding the listener next to RequestRepair. The handler treats its argument as a bool. False means the build step is starting, so the panel calls Show. True means the build is done, so it calls Hide. I chose an event over letting the guide reach the panel directly because it fits how RequestRepair already works. The handler casts the payload straight to bool, so every sender has to pass a bool. I still need to check that the guide code sends it with false before it waits on the panel and with true when the build ends.

For the test, following "UI_Guide/_swipeLeft" no longer clicks Build. It passes a null path, and Follow now swipes -350 when the hint's name ends in "Left". The test still taps Build and Buy after that and then expects the attack notice. That checks that the guide gets past the swipe and that the panel is open when Build is tapped.